When the app is opened on Android through a link, the link's screen choice is ignored and the app always stays on the default scene. Read the screen parameter from the launch link so the app opens the requested screen. Launches without one should behave as they do today.

Right now GetScreenFromAndroidIntent always returns null. That leaves screen empty, so LoadScene never changes Cena, and any deep link that names a screen has no effect. The value has to come from the activity's launch intent. I'll go through UnityPlayer.currentActivity, call getIntent, then getDataString, and take the "screen" query value with the existing AndroidUriParseQuery helper instead of writing new URL parsing here. I'll wrap the Java objects in using blocks so they are released.

There are two edge cases. Off Android the JNI calls would fail, so I check Application.platform first and return null there. A plain launch has no data string, so an empty or null url also returns null, which keeps today's fallback. A test should check that a launch URL carrying a screen value selects that scene. It should also check that a URL without it, or no URL at all, leaves Cena unchanged. The launch-URL environment hook in the tests probably drives this, but that still needs a look.